Three layout and lifecycle bugs in the new UI elements need fixing. OffsetBelowPreviousChild does not place an element below the siblings that come before it. A request to remove an element from a list can be lost before its parent acts on it. And if an animation-finish callback starts another AnimateIn with its own callback, that new callback is wiped and never fires, so chained animations stop. Stacking, removal and chained animations should all behave the way their names and comments promise.

OffsetBelowPreviousChild calls LowestChildBottom() on the element itself, so it measures the element's own children, not the siblings above it. A freshly added element usually has no children, so it ends up at the top. The fix is to walk Parent.children in order and stop on reaching this, so only earlier siblings count. Siblings with IgnoreSizeAndPosition are skipped. A sibling's own Offset.Bottom counts only when its VAlign is not Bottom, because a bottom-aligned offset does not describe a vertical stack. Each sibling's descendants are folded in through LowestChildBottom(lowest). With no Parent, the result stays 0.

ListsToRemoveThisElementFrom is cleared at the start of each element's own Update. The comment claims the parent has already checked it by then, but the parent's RemoveAll that consults ShouldRemoveFromThisList probably runs after the children update. Any request made earlier in the frame would then be wiped before it is read. I'll move the clearing to the parent: right after the RemoveAll block, clear the list on every remaining child. Requests then live until the parent has checked them. Removed children leave the list anyway. Children that were never removed get cleared, so each request still applies to one frame only.

In the animation-finish path, actionOnAnimationFinish is invoked and then set to null. A callback that calls AnimateIn with a new callback writes to that field, and the null right after erases it. I'll copy the field to a local, clear the field, then invoke the local. Tests should cover: an element placed below two siblings, one of them bottom-aligned with a tall child; a removal request made before the child's Update in the same frame; and a chained AnimateIn whose second callback fires exactly once.